The catch blocks in PowerBiReportApiServiceClient name the caught exception `x`. This single-letter name does not match the naming used for caught exceptions in the rest of the codebase, and it reads poorly in code that otherwise uses descriptive names. I want every catch block in this client to use the conventional name for the caught exception. Logging, rethrow and control flow must stay exactly as they are. This is a readability and consistency cleanup only, with no change in behaviour.

Each method in PowerBiReportApiServiceClient makes one call to the "powerBiReport" API with an operation name: createPowerBiReport, deletePowerBiReport, getPowerBiReport, getPowerBiReportPage, getPowerBiReports, isPowerBiReportSystemNameUnique and updatePowerBiReport. Each wraps that call in a try/catch that catches Exception as `x`, logs `x.ToString()` through `_log.Warn`, and then rethrows with a bare `throw`. The handlers behave correctly. The only problem is that `x` is an unhelpful name for the caught exception and is out of step with the usual `ex` convention.

The fix is a plain rename of the catch variable to `ex` in all seven handlers, with the logging call updated to match. I am not folding these handlers into a shared helper or adding an exception filter. That would change structure for what is meant to be a cosmetic cleanup, and it would make the review harder to read. The bare `throw` stays on purpose, and so does the comment explaining that it keeps the original stack trace. Switching to `throw ex;` would reset that trace.

The edge cases are small. The rename must reach every use of the variable inside each catch body, or that method will fail to compile. I should also check that no method in this class already declares a local called `ex`, because that would clash. Nothing outside the class refers to these variables, so no other file needs to change. No new test is needed, since behaviour is unchanged. If the class has existing tests, they should still show that a failed call logs a warning and rethrows the same exception.